The booster counter code is cluttered with `(int)` casts on a value that is already an int. They appear when counts are read from PlayerPrefs, logged, saved back, and shown in the popup labels. The casts do nothing, add noise, and suggest `counter` has some other type. I want this code cleaned up so it reads plainly. How boosters load, spend, save and display their counts must not change.

Right now `counter` is loaded from PlayerPrefs under `numberitem1`, `numberitem2` or `numberitem3`, depending on whether the booster is `ROW_BREAKER`, `COLUMN_BREAKER` or `BREAKER`. Every read and write casts with `(int)`: the result of `PlayerPrefs.GetInt`, the `Debug.Log` argument, the `PlayerPrefs.SetInt` argument, and the value turned into a string for the `numberItem` text fields. `GetInt` already returns an int, and `counter` is assigned from it and passed straight to `SetInt`, so `counter` must be an int. Every cast is therefore a no-op. They mislead a reader into looking for a float or other numeric type behind the counter. Dropping them leaves the compiled behaviour the same.

The repeated per-type branches invite a larger refactor, such as mapping each booster type to its key and label. I'm keeping this to the casts so the change stays trivially reviewable and can't alter which key or label each type uses. The `counter > 0` guard before the decrement is untouched, so the stored count still can't go negative. `Debug.Log(counter)` prints the same value, and `counter.ToString()` gives the same text as before. Nothing else needs to change alongside this. A quick check should confirm that using each booster type still lowers the right stored count by one, updates the matching label, and leaves a zero count at zero.